The MyCard purchase popup hard-codes the full address of the trade-sequence endpoint in two places: where it calls the server and where it matches the reply. Other screens do the same with their own differing hosts. Endpoint addresses should come from one shared place, so changing servers stays consistent.

Today PopupMyCard builds its arguments and passes a literal URL string for the get-trade-seq call to DessertRequest.CallAPI. In ProcessRequestCallback it switches on request.url against that same literal. The two copies must match exactly, or the reply silently falls through the switch and the trade sequence is never handled. Across the project, other callers embed literal addresses too, with several different hosts, so moving to another server means editing many files by hand.

I am pointing both the call and the case label at DessertURL.MYCARD_GET_TRADE_SEQ. Because it is used as a case label, it has to be a compile-time const, not a static readonly field. The same treatment is going into the friend, staff, supplier, facility, rating and food-truck calls. A check should confirm that a MyCard purchase still reaches the MYCARD_GET_TRADE_SEQ branch and logs its rawJson.